The entrance adapters still depend on the old ZK abstraction enums, even though the door controller now uses the LORVENIA interface types. I want that dependency gone so every adapter uses one consistent set of types. The code must build without ambiguous references and keep behaving the same.

This file imports RENBETIX.Extensions.ZK.Abstracts.Enums next to the RENBETIX BerechtigungsProfil profile namespace and the LORVENIA Berechtigungen models. The sibling adapters are moving their operating-mode and port-action references to the LORVENIA enums, for example EnumBetriebsmodus.Dauerfreigabe and EnumPortAktionSet.ZutrittFrei. So this file should drop the ZK enums import too. Once it does, BerechtigungsPruefungResult can probably resolve to more than one type. The likely source of the second candidate is the RENBETIX profile namespace, which stays imported; I still need to check that. I don't want to remove that import, because the profile types are probably still used. A using alias that pins the name to the LORVENIA Berechtigungen.Models type is the narrowest fix.

I will add the same alias in every adapter so they all resolve the same type. Any enum member this file still takes from the ZK namespace needs checking, because it would stop compiling. A build of the adapter project shows whether anything is still ambiguous. Tests around authorization results should confirm the LORVENIA result type is the one passed through.